The statistics message class keeps its event action in a field called secondStr. The name says nothing about what the field holds, so people reading or extending the analytics code have to guess. The field should be named for what it is, the tracked event's action, and saving, loading and sending should behave exactly as they do now.

CStatisticMessage keeps four things: gameVersion, which it takes from CGan.getGameVersion(); the string secondStr; property; and value. In selfSend, secondStr goes to trackEvent as the second argument, right after gameVersion, so it is the event's action slot. The name only says where the string sits in the argument list. I rename it to action, both the constructor parameter and the field. That gives a consistent category/action/property/value reading next to trackEvent. I want a rename only, with no wrapper or alias around the old name.

The binary format does not change. save and load still write and read the strings in the same order, gameVersion, then the action string, then property, followed by the Int32 value, so messages saved earlier still load. Because the field is public, I still need to search the project for other code that reads or writes secondStr directly. A round-trip test should check that save followed by load keeps all four fields, and that selfSend passes the action string to trackEvent in the second position.